The message box helpers (MessageBox.ShowOk and MessageBox.ShowWarning) take a trailing argument that, at least at the call sites touched here, is always passed as null. The pay-in/pay-out and payment-close validation dialogs carry that extra null along. That parameter should no longer be part of the helpers' signatures, and every caller should compile against the slimmer form. The dialogs' text, titles and flow must stay exactly as they are.

In the pay-in/out validation, each failure shows a message and returns false. This covers a missing or non-positive sum when the processor does not set it, a sum that breaks the currency's money rounding, a sum over the type's limit, and a missing comment when one is required. Every one of these calls MessageBox.ShowOk with a message, a title, false and then three nulls. The payment-close checks make the same kind of calls to ShowOk and ShowWarning, ending in nulls. The last of those trailing arguments is being dropped from the message box API, so each caller has to stop passing it. I could keep a compatibility overload instead, but that would leave a parameter nobody fills in and could make overload resolution with bare nulls ambiguous, so I am updating the callers directly.

Because the arguments are positional nulls, I only remove the final one. That way the false flag and the remaining nulls keep binding to the same parameters as before. Other callers of these helpers elsewhere in the project probably need the same edit, and I still need to check them so the build stays clean. Tests should pin down that each validation branch still shows its message with the same title and still returns false.